When a player enters a high-score name with a space in it, such as a first and last name, only the first word is kept once the table is renumbered. The saved stats file loses the rest too. Full names should survive. Separately, typing the console's OCTO JUG command twice should not put a second juggernaught on the board. Only one juggernaught should exist at a time.

The high-score renumbering loop splits each entry's Name on spaces with RemoveEmptyEntries and takes split[1] as the player's name. It then rebuilds the entry as "(i + 1). " plus that piece. For "9. Tess Ter" that piece is only "Tess", so every word after the first is dropped. That happens on screen and in the saved OctoStats.xml. I could re-join everything after the first element, but that would collapse any runs of spaces. Splitting with a count of 2 separates only the "N." prefix and keeps the rest of the name exactly as typed. Names in this table always carry the "N. " prefix, so split[1] should still exist. Without RemoveEmptyEntries, a double space after the prefix would now keep a leading space. That seems acceptable. The existing game-over test should enter a two-word name. It should then check both stats[8] and the contents of the data file, while "10. Robin" stays as it is.

For the console, OCTO JUG should probably refuse to spawn when a juggernaught is already among the enemies. The exact guard still needs a look in the command handler. The console test should type the command twice and assert that g.Enemies holds exactly one E_Juggernaught.